On the land (shop) screen, the score display is laid out before the current score is read. It is placed as if the previous or initial value were still showing. A score like 250 can end up at the wrong horizontal position, off the spot meant for a number of its size. The score should be placed for the value it actually shows, from the first time it is drawn. The order of sources should stay the same: the level manager's score first, the land manager's only when there is no game manager.

In the score branch of numberDisplayType, the code first builds vector2 from the screen width. When the uimanager's behaviorType is land, it then adjusts vector2.x, including a shift of 10 to the left under some condition. Only after that does it refresh theCurrentNumber from LevelManager.score or, without a GAMEMANAGER, from LandManager.theScore. The land adjustments probably depend on theCurrentNumber, likely its size. If so, they read the stale value, and the numerals created from the fresh value land where the old value would have gone. On the first draw in a new land scene that old value is probably the initial one, so the position is wrong exactly when it first matters.

The fix is to read the score before any position is worked out. I could instead recompute the offsets after the read. But that would duplicate the land layout logic, whereas moving the read changes nothing else. The precedence stays the same: GAMEMANAGER wins and LANDMANAGER is the fallback. If neither exists, theCurrentNumber keeps its value as before. The UI_TIME path above returns early and is not affected.

Nearby work sits in the same land flow: purchases allowed when the score equals the price, and refunds written back to playerstats. Those change the score the display reads, so the number and its layout need to stay in step. A test should load the land with a known score, such as 250 in world 2. It should check that the UI_SCORE numerals read "250" and that the leftmost numeral sits at the expected x, about -1.2.